Two bugs. First, binding one placed object to an expression also binds every other object cloned from the same toolbox prototype, and the prototype itself. Second, objects on a higher layer do not reliably stack above those on a lower layer, whether just added or read back from a file or undo state.

The clone routine in DrawingObject builds Copy and detaches the PropertyChanged handlers. It never gives Copy its own _ExpressionBindings, so the copy probably keeps the same dictionary instance as the source. Every object placed from a prototype then writes into one shared map. I'll give Copy a new dictionary filled from the source's entries, so existing bindings carry over but later edits stay on that copy.

For stacking, _Layer is private and nothing ever assigns it. GlobalZOrder, which the canvas sorts by, probably reads it, so the layer part falls away. I'll make the field Friend and have Layer set it in AddDrawingObject. It also has to be set in the Children setter, because collections assigned there (opened or restored drawings) get no CollectionChanged handler, so a handler alone would miss them. The setter must skip a Nothing value.

Tests should check two things. A clone's bindings must leave the prototype and other clones empty. An object on the upper layer must rank above all objects on the lower layer, and its GlobalZOrder must be the same after a DataContractSerializer round trip.